When the application starts, there is no way to look up an info object type's type information by its object type name unless something has touched the info class first. For example, deserializing a BaseInfo object only has the stored object type name to work from. Startup should register each assembly's object types before modules are created and initialized, so lookups by name work from the outset.

Today, Init in CMS.Core walks GetApplicationAssemblies once. For each assembly it reads the RegisterModuleAttribute entries, creates the modules and runs their pre-initialization and initialization. Nothing tells the type registry which info class belongs to which object type name. BaseInfo's deserialization constructor calls TypeInfo.GetTypeInfo(objectType) with just the name, so it needs that mapping to exist before any module code runs. Assemblies will declare the mapping with the assembly-level RegisterObjectTypeAttribute (AllowMultiple), which takes the info class and the object type name.

The natural place to read these is the same per-assembly loop, just ahead of the module attributes. That way every type in an assembly is registered before its modules are built or pre-initialized. For each attribute I call SettingsProvider.TypeInfo.RegisterObjectType(attribute.ObjectType, attribute.Type). I still need to check how RegisterObjectType handles a name registered twice, since the registry compares names case-insensitively. The doc comment on Init should mention the registration. A test should confirm that after Init, a registered object type name resolves to its TypeInfo, and that a module's pre-initialization can already see it.